On the scoreboard, the home and guest team names show a stray backslash and "n" after the name instead of ending with a line break. The names should end in a real line break, and the panel test should catch this kind of mistake.

The board scripts are built as verbatim interpolated strings. After each team name they append `\\n` before the closing quote. In a verbatim literal that stays two backslashes, so the JavaScript string holds an escaped backslash followed by "n". The board then displays those two characters as text. This happens in both layout scripts and in the live update script, for txt_nameHome and txt_nameGuest. The fix is a single `\n` there, which reaches JavaScript as a newline escape. I keep the trailing break itself because the layout probably depends on it. The Replace calls inside the braces use regular strings and already convert embedded CR/LF to `\n` correctly, so I leave them alone.

The existing panel test only checks the prefix 'HOME FC', so it passes either way. It needs to assert the full tail instead: the name, one backslash-n, then the closing quote. That exact ending fails when the backslash is doubled and passes once it is single. The guest name gets the same check. The score assertion stays as it is.